The element grid's edit validation is wrong in two places. Retyping an element's own unchanged comment is rejected as a duplicate. Picking a standard unit or the bin token from the right-click menu is rejected. Both should be accepted. Also, when an element's port connection moves to another device, it should not keep the port mark from the old device.

The comment check in the edit-box validation loops over PROJECT.Elements and marks the text invalid whenever any element's comment equals EEBox.Text. That includes the element being edited, so its own comment always collides. I'll skip that element by comparing against elementFromRow(windowElements.CurrentRow), which keeps the check against other elements. The unit branch starts with allow = false. The inner block, which sets allow = true and then probably applies the character check, runs only for text that is not in ELEMENT.standartUnits and not ELEMENT.binToken. So the menu-chosen values can never pass. Starting with allow = true lets them through while typed text still gets the character check. Empty text stays allowed.

In the move-to-device code, cc.Device is set to moveAt and AssignElementToFreePort_oneDevice is called for ports. cc.portmark is never cleared first, so the old device's mark probably stays. I'll clear it before reassigning. A test should check three things: an unchanged own comment is accepted and another element's comment is rejected; a standard unit and the bin token are accepted while an illegal character is not; and a moved port ends up with the new device's mark.